The connection code and a few neighbouring files carry casts that convert values to the type they already have. They add noise and trip redundant-cast analyzer warnings. They should go, with the bytes sent after authentication and the handshake callbacks left exactly as they are.

In the negotiation path, the auth result is picked by a ternary between AuthSuccessMagic and AuthFailMagic based on security_suite_.auth_succeeded. It is then wrapped in a (uint) cast before being split little-endian into message_buffer_. The else branch casts handler to NegotiationCompleteHandler before invoking it with (this, null). Both casts are probably no-ops: the magic constants are likely already uint, and handler likely already has the delegate type. Dropping the casts should compile only if that holds, so the compiler confirms it.

Nothing else in this file needs to change. The same kind of cleanup applies to the Ok error code and the firmware section count written through BinaryWriter, and the temporary in read_byte, which is not a cast, goes as well. A test should check that the four result bytes for success and for failure still match the magic values. It should also check that the completion handler still fires with a null argument and that its exceptions are still swallowed.